ClockDifference on a 1-Wire button does not correct a clock that is an hour off, as it does after a daylight-saving change. The value also depends on whether a time server answered, because the offline fallback returns a different kind of time. Offline, a clock an hour ahead or behind should report a difference of about zero, within a minute.

Today ClockDifference subtracts getRTC() from getNistTime() and then tries to take off or add 3600 seconds. It calls span.Add and throws away the result, because TimeSpan is immutable, so span never changes. The second condition is also wrong: it tests below 3000 rather than below -3000, so it would fire on nearly every difference if it did anything. On top of that, when every time server fails, getNistTime returns DateTime.Now.ToUniversalTime(), while a successful reply is in local time. Offline, the difference is then skewed by the UTC offset before any hour check runs.

I will assign the result of Add back to span and make the lower bound -3000, so that a difference above 3000 seconds or below -3000 seconds is moved by one hour toward zero. I will also make the fallback return plain DateTime.Now. The comments about the fallback near the MinValue check need the same update, since they still say UTC. The test runs offline, so the reference is the local clock. For both -1 and +1 hours it should build a map whose clock matches the stamp, turn the oscillator on, open the device, and require ClockDifference to be within ±60 seconds.